The view models still override the old synchronous screen lifecycle hooks and call TryClose as an instance method. After the move to the newer MVVM framework API, activation and deactivation are async and closing goes through an extension. This dedicated IP unlock dialog needs to build and behave as before under the new API: clear state on activation, and close with the right result.

Today the unlock view model overrides OnActivate, calls base.OnActivate, and then clears the state left from the previous attempt, because the same instance can be shown again. After an unlock reply it calls TryClose(true) on success, TryClose(false) on UnknownError, and TryClose(false) when the user confirms the follow-up dialog. The updated framework exposes OnActivateAsync(CancellationToken) returning a Task, and TryClose is probably now an extension method. That would explain why a bare call no longer resolves and the explicit this. receiver is needed.

I'm converting the override to async and awaiting base.OnActivateAsync with the token. Its position stays before the reset, as it was, so the ordering is unchanged. The close calls keep their boolean results, so callers still see success and failure the same way. Sibling view models need the same mechanical treatment, including OnDeactivateAsync where it is overridden. A test should pin down that reactivating clears ErrorMessage and the error flags, and that each reply path closes with the expected dialog result.